The holder definition's XML element names are typed out as string literals in several places. The holder definition code uses "HolderOffset", "LocalOffsetMatrix", the legacy "LocalOffset" and "AcquisitionParameters" inline, and at least one other class in the holder manager also writes "AcquisitionParameters" by hand. Because the reader and the writer each carry their own copy of the names, a typo or a rename on one side alone would quietly break round-tripping of holder definition files. The element names should be defined once and shared. The XML format itself must not change, so existing files still load and new files look the same.

Right now the holder definition's load path selects "HolderOffset" and passes "LocalOffsetMatrix" to DefinitionUtils.ReadOffsetMatrix. If that finds nothing, it falls back to the older "LocalOffset" node with separate X/Y/Z-style length attributes. The save path writes "LocalOffsetMatrix" through SaveOffsetMatrix and creates an "AcquisitionParameters" element when either XTSal or TillLa acquisition parameters exist. Another class in the same namespace builds an "AcquisitionParameters" element the same way in its own save routine. "LocalOffsetMatrix" and "AcquisitionParameters" each live in more than one place, and nothing makes them agree.

DefinitionUtils already owns the reading and writing helpers for offsets, lengths and positions, so I'll put the names there too: HolderOffsetNodeName, LocalOffsetNodeName, LocalOffsetOldNodeName and AcquisitionParametersNodeName. Every call site then refers to the same definition. I'm keeping the legacy "LocalOffset" name as its own constant rather than dropping it, because the fallback branch is how older files that predate the matrix form still load. An enum or a separate schema class would be heavier than needed for a handful of strings.

The constants must carry exactly the current literal values. If "LocalOffsetMatrix" or "LocalOffset" changed even in case, old files would stop loading their offset, and LocalOffsetMatrix would be left unset or built from defaults without any error. I'm leaving "TillLaOffset", "XtSalOffset" and the "XTSal" save key as literals for now; they may deserve the same treatment later. Besides this file, the other class that creates the AcquisitionParameters element has to switch to the shared constant, and it's probably worth searching the project for any remaining "AcquisitionParameters" literals on the read side.

A test should round-trip a definition that has a holder offset, a local offset matrix and both sets of acquisition parameters, and check that the element names in the saved output are unchanged. A second test should load a file that has only the old "LocalOffset" node and confirm the fallback still fills LocalOffsetMatrix.